When the Pelmemex IFCApplication registry key is missing on a unit, the firmware updater builds a broken path without the machine type segment and fails. It should fall back to the M48 machine type in that case too, as it already does when only the value is missing.

Right now MachineType comes from Registry.GetValue with "M48" as the default. That default only applies when the key exists and the MachineType value does not. If HKEY_LOCAL_MACHINE\SOFTWARE\Pelmemex\IFCApplication itself is absent, GetValue returns null. The cast to string keeps the null, and the concatenation passed to loader.DownloadFirmware drops the machine type, giving "\Hard Disk2\\Firmware\firmware.hex". The download then fails and ends in the catch. The existing comment already describes this.

I'll apply a null-coalescing fallback to "M48" to the GetValue result, so both cases give the same default, and I'll update the comment. Checking for the key first would cost more code for the same result. The bootloader makes the same GetValue call in two places, when it opens and again when it checks for update folders, and those need the identical fix so all three agree on the machine type. A test should remove the key and check that the firmware path resolves under the M48 directory.